The auto-deliver client misbehaves in a few ways. If one delivery-and-evaluation pass is slow, the next timer tick starts a second pass while the first is still running. A custom login handler that leaves no result crashes the status handling instead of just not starting. When saving delivered orders fails, the log gives no reason. Playing the message sound aborts a shared thread field instead of the thread doing the playing. Passes should never overlap, and failures should be logged with their cause.

Today timer_Elapsed runs the whole pass directly: it logs, calls AutoDeliver.DeliverAll(KeyWord), logs again, calls EvaluateAll, then logs "本次务执行完毕。". If a pass takes longer than the timer interval, another tick can start while the pass is still going. Then two threads deliver and evaluate at the same time. I'll guard the handler with a lock object and Monitor.TryEnter, releasing it in a finally block. A tick that arrives while a pass is still running returns at once and does not queue up behind it. A plain lock would make ticks pile up, and stopping and restarting the timer from inside the handler is more fragile. The test hooks AutoDeliver.Delivering to sleep 1500 ms. It checks that a second "正在检测待发货订单…" line, if any appears, comes only after the "本次务执行完毕。" line.

Three smaller fixes go with this. The failed-login branch reads e.Result.Message without a null check, so a CustomLogin handler that sets Result to null throws. I'll check for null first, and a test should confirm the client is then neither running nor online. The bare catch around saving delivered orders will catch the exception and log ex.Message so the cause is visible. The sound routine calls Tpaly.Abort(), which depends on that field pointing to the current thread. I'll call Thread.CurrentThread.Abort() instead, since the routine runs on the thread it means to end.